The light-difference label reports the daylight change with the wrong sign. The stored sunrise and sunset are shown as Daylight Tomorrow, so the figure should be tomorrow's day length minus today's. Longer days ahead should read as "+" minutes, and shorter days as "-" minutes.

Right now the code computes Mt, today's day length, from lblSunSet and lblSunRise. It computes savedDayLength from MySettings.sunSet and MySettings.sunRise. Then it takes Mt minus savedDayLength. The comment above it describes exactly that: 12:03 stored, 12:05 today, difference 2. But the stored values are what the screen presents as Daylight Tomorrow. That means the subtraction runs backwards, and on lengthening days the label would read negative. The fix is to swap the operands so the result is savedDayLength minus Mt, and to rewrite the comment to match: 12:05 stored, 12:03 today, difference 2.

I'd rather fix the subtraction than negate the result further down, because the sign-to-wording step that follows should keep working unchanged. "2" still becomes "+2 Minutes", "-2" becomes "-2 Minutes", and 0 stays "No Change". The cast to int still truncates toward zero, so a difference under a minute in either direction still shows as no change. A test should pin a longer stored day producing a positive value, a shorter one producing a negative value, and equal lengths producing zero.